The DocumentSigner tests build their own test CA. They issue a signer and a revoked certificate, import the signer into the temp store, and start OCSP and CRL servers on loopback. SignaturesFixture already sets up an equivalent CA. Two copies of the same setup mean extra maintenance and two sets of loopback servers. DocumentSignerFixture should reuse SignaturesFixture's CA, with its good signer in the temp store and its revoked certificate. It should keep only what is specific to it, which is turning off the certificate list dialog. Every test must still check the same things.

DocumentSignerFixture implements IDisposable itself. It creates a TestPki and issues "Page Signer" and "Page Revoked". It revokes the second certificate, imports the first into the store, starts the servers, and then calls SetShowCertListDialog with "false". SignaturesFixture probably does the same CA work already, holding the good signer as Good plus a Revoked certificate and a Pki. So I'll make DocumentSignerFixture derive from SignaturesFixture. Its constructor then keeps only the dialog call, and Dispose and the PKI fields go away. The base constructor runs first, so the certificate is in the store before any test signs with it. I still need to check that SignaturesFixture imports Good into the store, starts the servers, exposes Pki with a CrlUrl, and disposes the Pki itself, because this fixture will no longer do it.

I chose inheritance over composition, meaning over holding a SignaturesFixture instance. With inheritance, f.Pki and f.Revoked keep working unchanged, and only the signer's name differs. A derived class also stays a distinct fixture type for IClassFixture.

Every reference to f.Signer must become f.Good. That covers the OCSP/CRL test (the serial passed to CheckOCSP and the base64 for CheckCRLBase64), the VerifyPdf test (the serial in the options and the expected thumbprint), PdfOptions, AssertPdfSignedBy, the SignPDF serial check, the XML options and the Office serial. The assertions stay as they are: GOOD and REVOKED from OCSP and CRL, the revoked result via f.Pki.CrlUrl, and a thumbprint match on signed PDFs. If the base CA differs in some way the tests rely on, they will show it.